When the source stream runs out before numBytes have been copied, CopyToStream never returns, so a truncated or short input stalls the caller indefinitely. It should instead copy whatever the source still holds and return, with the documentation saying so.

CopyToStream reads chunks of at most buffer.Length into the buffer and writes exactly the number of bytes each Read reports, subtracting that from numBytes. The loop probably keeps going while numBytes is still positive. Once src is exhausted, Read returns 0, nothing is subtracted, and the loop asks again forever. A short read that still returns some bytes is fine. Only the zero return is the problem, because it is the stream's end-of-data signal.

I could throw an EndOfStreamException instead. I choose to stop quietly and state in the summary that the copy ends early when src does. Callers that rely on an exact count still need a look, since they now get a shorter copy rather than a hang. A test should pin down three things: a source shorter than numBytes returns and copies exactly its contents; a stream that gives partial reads still delivers the full amount; and numBytes of zero writes nothing.